`SshTarget.WriteText` spells out fully qualified names like `System.IO.Path` and `System.IO.File`, although the rest of the code base uses short names. This is a small cleanup. The method should read like the surrounding code and behave exactly as it does now.

`WriteText` takes a temp file name, writes the text into it, and passes it to `Write` as a one-entry map from `rel` to the temp path. A `finally` deletes the temp file even if `Write` throws. Every call there except `Write` carries the `System.IO.` prefix. The same cleanup is going on elsewhere: the `SHA256` call loses its `System.Security.Cryptography.` prefix, the `IPersistFile` casts lose their `global::` prefix, and nullable declarations replace the `null` casts. So I am only dropping the prefix to `Path.GetTempFileName`, `File.WriteAllTextAsync` and `File.Delete`.

The one risk is name resolution. If the file has a different `Path` or `File` in scope, such as a member of `SkillTarget` or a type in the enclosing namespace, the short names would bind to it. I still need to check that `System.IO` is imported, through a using or global usings, and that nothing shadows these names. The try/finally order and the argument passed to `Write` stay the same. Existing tests of the SSH write path, if there are any, should pass unchanged. A useful test would confirm the temp file is gone even after `Write` fails.